When a user picks an auxiliary, sales, purchase or stock unit through the unit conversion page, the chosen unit never lands in that field. The selected unit's name and id should appear in the selector, so product unit setup works as expected.

The existing selected-handler above this spot takes a row whose "fullname" and "unitsid" fields are read, then passes them through SetBaseUnitControllerValue, which loops over a set of SelectorEdit controls. That suits the base unit, but the auxiliary, sales, purchase and stock unit selectors open a UnitConvertSetForm (through doUnitSelect, per the summary I'm writing). They only need their own field filled, not a batch of controls. The data comes back via the form's ReturnData.Value, not the usual selector event payload. So I'm adding a separate handler. It casts the sender to SelectorEdit and e.Form to UnitConvertSetForm. It writes "fullname" into the data controller under the selector's DisplayField, then sets the selector's Value to "unitsid".

Reusing SetBaseUnitControllerValue would wrongly touch other unit controls. The handler assumes ReturnData.Value is an IHashObject with both keys. A cancelled or empty return would probably throw, so that path still needs a check against how the form behaves. The form or page layout likely has to point these selectors' selected event at this handler. A test should pick a unit and confirm that only that selector's display text and value change.